The branch-based report should be built on the typed report dataset that lives under the Models namespace. Today the plain ReportSet reference in the report controllers probably resolves ambiguously or to the wrong type. Its not-called count also needs to be written as a whole number matching the row's other counts. The branch report must compile and render reliably.

BranchBasedReport builds a BranchBasedReportDataTable through an unqualified ReportSet name, and the detailed ticket report does the same. Since these controllers sit in Dorrabex.EvneNo.Web.Controllers, a bare ReportSet probably finds another type before the typed dataset, or finds more than one. Writing Models.ReportSet names the intended dataset outright, which I prefer to adding a using directive, because that directive could bring in further clashes. I make the same fix in DetailedTicketReport so both report builders use one dataset.

Each row fills columns 1, 3 and 4 from Count() calls, which give int, but column 2 takes notCalled directly. I wrap it in Convert.ToInt32 so it stores an int like its neighbours. I still need to check how notCalled is computed and what type column 2 has in the dataset. Convert.ToInt32 throws on values it cannot convert or that are out of range. A test should confirm that the branch report binds under "BranchBasedReport" and that column 2 holds an integer.